Merging recording segments leaves clutter behind. After a successful multi-part merge, the segment folder still holds the concat list, any video-only copies and the raw PCM audio files. When a merge fails, for instance because the output file already exists or an FFmpeg step errors out or is cancelled, the randomly named pending .mp4 stays on disk as well. These leftovers pile up and can be mistaken for recordings. After any merge, successful or not, the folder should hold only the original segments and, on success, the final output.

Today `MergeAsync` writes into a pending file named from the output plus a GUID, then inspects it and moves it onto the output with overwrite disabled. For more than one segment it also creates `concat.txt` next to the segments. When the audio descriptions differ it creates `segment_video_{i}_{guid}.mp4` copies, and when any segment has audio it writes `audio-part.pcm` and `joined-audio.pcm`. Nothing ever deletes these files. The pending file is also left behind whenever anything after its creation throws. The simplest case is the single-segment merge where `File.Move(temporary, output, false)` fails because the output already exists. A frame or duration mismatch from the inspection does the same, and so does a failed or cancelled FFmpeg run.

There are two scopes of cleanup, and I mean to keep them separate. The pending file belongs to the whole method. It gets an outer try with a catch that deletes `temporary` and rethrows, and it is never deleted on success because the move has already renamed it away. The join intermediates belong only to the multi-segment branch, so that branch gets its own try/finally and deletes them whether the join works or not. I won't delete by pattern or clear the directory, because the folder holds the source segments and possibly the output. I want to delete exactly the files this call names. For the video copies that means `videoSegments.Except(segments)`, so an original segment is never touched.

To make this work, `audioInput` and `part` have to be declared before the inner try so the finally can reach them. The `joined` stream must also be disposed before the finally runs, or deleting `joined-audio.pcm` fails on an open handle. Keeping the `await using` scoped inside the audio block takes care of that, and the per-part `input` stream is already closed inside its own using block.

Several edge cases need care. `File.Delete` does not throw for a missing file, which matters a lot here. The PCM files don't exist when no segment has audio. The pending file doesn't exist when the path check rejects the segments or the first FFmpeg call fails early. If the copy loop fails partway, the later entries of `videoSegments` still equal the originals and are excluded, and an entry that was assigned but never written is a harmless delete. An exception from a delete inside finally or catch would hide the original error. The directory is the segments' own directory, though, so that should be rare. `RunAsync` still needs a look: on cancellation it should kill FFmpeg and wait for it to exit, as the audio mux check now does. Otherwise the process may still hold the pending file or a PCM file when I try to delete it.

The validation that rejects mismatched directories or names now sits inside the outer try. That is fine, because the catch only deletes a pending file that doesn't exist yet, and the `InvalidDataException` still propagates unchanged. The inspection and the move keep the same checks and the same messages.

For the tests, the two-segment merge with differing audio should end with the folder holding exactly the two segments and the output. That is stricter than checking that no `*.pending.mp4` remains, because it also catches `concat.txt`, the video copies and the PCM files. In the single-segment case, a second merge onto the same output should throw `IOException` from the move and leave exactly the segment and the existing output, which shows that the pending copy was removed.